In the Blushon component, the completion check keeps its sibling Blushon components in an array called `arrBeards`. The name looks carried over from beard-handling code and misleads readers. The array should have a name that matches what it holds, with behaviour unchanged. The Bruise component has the same leftover name and needs the same cleanup.

`checkupAllForDone` marks the current Blushon as done. It then collects every Blushon under the parent with `transform.parent.GetComponentsInChildren<Blushon>()` and counts the ones whose `isDone` is set. When the count equals the array length, it calls `info.UpdateTickWithAnim()`. The logic is fine. The problem is the local name `arrBeards`, which says beards while the array holds Blushon instances. Anyone reading it has to stop and check whether a different component type is involved. I'll rename it to `arrBlushons` everywhere it appears in this method. That means the declaration, the loop bound, the `isDone` check and the final length comparison.

This is a local rename only, so no callers or serialized fields are affected. Nothing else about the method changes. It still counts children, uses `==` against the length, and triggers the tick. Bruise has the same `arrBeards` name in its matching method, so I'll rename that one to `arrBruises` at the same time. It may be worth checking other tool components for the same leftover name. No new test is needed beyond confirming that the tick still appears only once every sibling is done.